After a type-filtered attribute search with OfType, later searches on the same reflector stay silently restricted to that attribute type, so a following Contains misses attributes such as TestFixture. Each search should apply only its own criteria, so callers can mix searches freely.

The attribute search probably keeps the type passed to OfType in shared state on the Attributes object and never clears it. Any later Contains call then still tests that type first. In this test, the Contains("obsolete", true) search would still match, because its hit is an ObsoleteAttribute anyway. Contains("TestFixture") would drop TestFixtureAttribute on TestTheOneRing. I want the filter limited to the single OfType call. I could rely on callers resetting it, but a separate reset call would make every caller remember it. Passing the type through that one search, or restoring it when the search ends, also covers a search that exits early.

The test should pin down the order of results. OfType reports ObsoleteAttribute on OnTestEventHandler once. The case-insensitive Contains, which is probably what the true flag means, reports it a second time. Contains("TestFixture") must still find the fixture type. I'll add a short comment in the test so the extra OfType call doesn't look like a mistake.